The bootstrap form's code still uses generic, leftover names: its load handler is called frmInstaller_Load, and two labels are just label1 and label2. These don't say what the controls are for, which makes the form hard to read and maintain. Each name should describe its purpose.

Right now the form's Load handler is named frmInstaller_Load, although the form class is BootstrapForm. The handler fills label2 with "Running on Microsoft.NET version : " followed by Environment.Version. In the designer, label2 is the bordered status strip docked to the bottom. label1 is the caption "Please enter application to be launched:" that sits above appUrlComboBox. I'm renaming these to BootstrapForm_Load, runtimeVersionLabel and appUrlLabel so each name matches what the element does. I'm keeping the behaviour, text, layout and tab order exactly the same.

A rename like this breaks easily in WinForms. The Load event is wired up in the designer file, which probably still points at the old handler name, so that wiring needs to be checked and updated along with the method. The field declarations, constructors, property blocks, Name strings and Controls.Add calls all have to change together. I'll also tidy a few misleading names in the assembly-update code while I'm in there: WriteCunkList becomes WriteChunkList, plus the "ammount" and sourceCode locals.

There's no new behaviour to test. The check is that the project builds and the form opens with the runtime version still showing in the bottom label.